The game tests drive the host through long runs of one-command-per-line calls, which makes each scenario hard to read and hides what is actually being checked. Only commands whose console output a test inspects go through the helper that captures output, and its name suggests it exists only for inspecting printed text. I want the scenarios written as compact batches of commands. I also want two gaps closed: leaving the fish's forward trigger must hide the eat button, and leaving the ground contact must return a ground animal to idle before water is raised.

Today the test class has a helper, Printed, that takes a host and a list of commands, swaps Console.Out for a StringWriter while it sends them, and returns the captured text. It is used only where a test asserts on output: the win sound, the lose analytics event, the punch and eat sounds, the ad messages and the error messages. Everywhere else the tests call host.Command once per line, often three to seven times in a row before a single assertion, so the arrange steps crowd out the checks.

The helper already does what a batch runner needs: it sends commands in order and hands back whatever they print. The only thing that makes it feel wrong for plain driving is the name. I will rename it to Run and use it for both cases. Where the output matters, the caller keeps the return value. Where it does not, the caller ignores it. This is better than adding a second helper that just loops over host.Command, because there would then be two nearly identical ways to send a batch that differ only in whether output is captured. One helper with an ignored return value is simpler. Calling Run in place of host.Command does change one thing: anything those commands print goes into the StringWriter instead of the console. For tests that never read that output, nothing observable changes. I will leave single, isolated host.Command calls alone, such as the water-height frame counts and the kidnapping calls, because wrapping one command gains nothing.

When grouping, I have to keep the order of the commands and leave each assertion where it was. For example, in the laser test the attack-up, the turn, and the 300 idle frames must all run before the next attack-down. In the melee test, the 121-frame cooldown has to come before the next PlayerAttack. I also must not fold a command into a batch if an assertion comes before it.

Two scenarios have weak coverage. In the fish-eating test, the player enters BotFish's forward trigger, AnimalEvents runs, and the eat button is expected to show. Nothing checks that the button depends on the trigger still being active. I will first enter and then exit trForward BotFish, run AnimalEvents, and assert that eatBtn is inactive. After that the existing enter path proves the positive case. In the animation test, the player enters ground and SWIM plays. Then the test exits ground and sets waterHeight 100 in the same step. So a SWIM result there could simply be left over from the ground contact. I will split that step: after exit ground Player and AnimUpd, IDLE should play. Only after that do I raise the water and expect SWIM again. This pins down that SWIM is caused by the water.

The new assertions rest on behaviour I still need to confirm in GameManager. The exit trigger has to clear whatever forward target AnimalEvents looks at. AnimUpd for a ground animal at the default water height has to fall back to IDLE. If either assumption is wrong, the new checks will fail, and that failure is the point: it reveals a real bug rather than something to paper over in the test.

Nothing outside this test class should need to change. Printed is private to the class, so the rename only touches its call sites here. The existing output assertions, including the exact ad and error strings, should pass unchanged, since the capture logic itself stays the same.